The EMF model implementation classes create their containment lists and compute their inverse add/remove feature IDs from bare integer literals such as 0, 1, 6, -1 and -8. These feature numbers should be taken from the package's named feature ID constants. Then a reordering of features cannot silently break containment bookkeeping or the generic accessors.

In this class, the getter for the logical join list lazily creates an EObjectContainmentEList for LogicalJoin and passes the literal 0 as its feature ID. The comment above that line admits the weakness: the number links the list to the object's first feature, and eInverseRemove, eGet, eSet, eUnset and eIsSet switch on that same number. Nothing keeps those places in agreement apart from convention. I want to pass DatafoundationPackage.LOGICAL_JOINS__LOGICAL_JOIN so the list and the switches refer to one named value. That constant probably already exists in DatafoundationPackage, but I still need to check it.

I am making the same replacement across the sibling classes: Joins, Attributes, Shapes, TableProxies, and the rest. Where the code passes negative literals to eInverseAdd or eInverseRemove for a single-valued containment end, I write them as EOPPOSITE_FEATURE_BASE minus the feature constant. I should also make the switch cases in this class use the constant, and update the comment, which still describes ID 0. The value should stay 0. A test should add a LogicalJoin, check that its eContainer and eContainmentFeature point back to this object and the logicalJoin feature, and check that removing it clears the container.